The range slider reads and writes its lower and upper data points using value-type names that no longer match the DataKonfigTyp enumeration. Integer and numeric points therefore don't map correctly to slider positions, and changes aren't posted back. The slider needs to use the same value-type names as the other controls, so integer and numeric data points work again.

Today simonRangeSlider matches on DataKonfigTyp.[enum] and DataKonfigTyp.num in three places. The first is reading the lower data point, where any other type exits before the upper handle is touched. The second is reading the upper data point, where any other type also exits. The third is the loop over dkStartEnd that posts values through _WebsocketSender. The enumeration now uses underscore-prefixed names such as _Integer, _Numeric, _Bool, _String, _XAML and _DateTime. The other controls and helpers are moving to those same names, so the slider's old member names no longer line up. My plan is to map the old `[enum]` case to _Integer and the old num case to _Numeric. That follows the existing split between lastvalueint and lastvaluenumeric on reads, and between CInt(...).ToString and CDbl on writes.

I am keeping the Case Else branches. A lower or upper data point of an unsupported type still exits early, and the write loop still skips it. I considered adding _Bool support like the diagram code has, but that is out of scope. The slider is only meant for integer and numeric points. The other controls and the write pipeline are being renamed to the same members alongside this. Any remaining references to the old names across the project still need a search.

A test should check that an _Integer point reads through lastvalueint and posts an integer string. A _Numeric point should read through lastvaluenumeric and post a Double. A _Bool point on the lower data point should leave the upper handle untouched.